The phone game panel controller sends its outgoing JSON messages with bare numeric IDs like 151 and 113. Nobody can tell which request is meant without a lookup. Every send in the controller should name its message, so the protocol is readable and one ID can't be mistyped for another.

In the response-handling part of GamePanelController_Phone, two sends still use literal numbers. When the fourth field of the reply is "0", it sets str_errorCause to "19" and calls JsonEvent.SendJsonMsg(151). The "180" case sends 113. The other partial files of this class are moving to named constants under MsgID.BSFB and MsgID.USER, so this file should follow. Leaving a couple of raw numbers behind would make the class inconsistent.

I'll map 151 to MsgID.USER.UPDATE_PROPS and 113 to MsgID.USER.UPDATE_MONEY. Both are user-level requests and not game-specific ones, so they belong under USER, not BSFB. I still need to confirm in the MsgID definitions that those constants really hold 151 and 113. If either value differs, the client would quietly send a different request. The case labels like "180" are incoming string IDs compared against the message text, so they stay as they are. The best check is that the values sent over the wire are byte-for-byte the same as before.